The date boxes on this form (txtDate, filled with today's date when the form loads and again when the date field is shown) can come out garbled on machines whose regional settings don't write dates as two-digit day, two-digit month and four-digit year. Today's date should appear correctly whatever the machine's culture.

Right now txtDate gets DateTime.Now.ToString(). That string follows the current culture and includes the time. Another form's comment says these date boxes use a 00/00/0000 mask. If txtDate uses the same mask (I should confirm in the designer), the box keeps only the digits that fit. On a culture with single-digit months, month-first order, or a two-digit year, the digits land in the wrong slots. The fix is to pass exactly the digits the mask expects: "ddMMyyyy" with InvariantCulture. Then each digit fills its own position and the machine's settings no longer matter. Hard-coding separators like "dd/MM/yyyy" is unnecessary because the mask supplies them.

Both places in this form that set the default date need the change. The load path sets txtYear from GetMaxId, and the other path makes txtDate and lbldate visible. The same pattern repeats across the other certificate, receipt and library forms, so they get the identical fix. A test should set a non-dd/MM/yyyy culture, such as en-US, and check that the box shows today as day/month/year.